When a report is emailed, the exported attachment takes its extension straight from the format shown in the export format drop-down. Picking "PDF" gives a file like "Sales.PDF" instead of "Sales.pdf". Recipients see upper-case extensions that look odd next to normal files, and the attachment name looks inconsistent. The exported and attached file should have a lower-case extension matching the chosen format, while the drop-down keeps showing the format names as it does now. The zip attachment should be unaffected.

Today the email send handler reads `ExportFormatComboBox.SelectedItem.ToString()` into `exportFormat` and uses that string as-is in three places. It is passed to `DirectoryServiceHelper.ShowReportViewerInNonInteractiveMode`, which names the exported file. It builds the expected `attachmentPath` as the report name plus "." plus the format. It also feeds the "*." search pattern that finds the file in the export folder. So the upper-case display text of the combo item ends up as the file extension.

I plan to lower-case the value once, with `LCase`, at the point where it is captured. Every later use then agrees: the export, the expected path and the search pattern all see the same string. I could change the combo items themselves, but that would alter what the user sees. I could lower-case only when building `attachmentPath`, but then the path might not match what the export call writes. One thing still needs a look: whether `ShowReportViewerInNonInteractiveMode` maps the format string to a renderer in a case-sensitive way. If it compares against "PDF" exactly, it has to accept the lower-case form too. The zip path swaps the extension by removing `exportFormat.Length` characters after the last dot. `LCase` does not change the length of these ASCII format names, so that arithmetic still holds. The file search should still match on a case-insensitive file system.

I'll also update the comments so the examples read "Sales.pdf" and "pdf". A test should choose "PDF", send, and check three things: the exported attachment is named "<report>.pdf", the zip is "<report>.zip", and the found-files branch still produces the right zip path.